In long-putting games the running total in the game history is divided by 1000 again on every hole. After the start hole, totals that are already reduced shrink toward zero. Each hole's total should be the previous reduced total plus this hole's reduced score.

Right now, in the LONG_PUTTING branch, kCurData.shTotalScore is set to kOldData.shTotalScore/1000, and then kCurData.score/1000 is added. The old total only needs reducing when it is still in raw units. After the first reduction, the stored total is already in reduced units. Dividing it again by 1000 every hole wipes out the accumulated score. I only treat the old total as unreduced when kOldResult.m_iHole equals m_iStartHole. That is the case the existing comment seems aimed at.

I'm keying on the start hole, not adding some "already reduced" marker to the data, because the hole index is already at hand and it's the one point where the units change. The hole score is still divided every time, and remainders are still dropped. I still need to check whether the start-hole total really is raw on every path that reaches this code. A test should cover three or more holes of long putting from a non-zero start hole. It should check that the totals keep accumulating and don't collapse.